In the accounts-payable payment selection window, deleting a payment reverses every payment deleted so far in that window, not just the one the user picked. Deleting a second payment therefore posts another reversal for the first one. This can happen in the bank account, the cash register (caixa diário), and the supplier's account. Each deletion should reverse only the payment being removed. Separately, when proceeding with payment fails, the error message appears but the window still closes, so the user loses their selection. After a failure the window should stay open.

When the user deletes a payment, the handler adds `itemPagamento.Pagamento` to `PagamentosARemover` and then runs every reversal step over that whole collection. For type "C" it calls `GerenciadorContaCorrente.GeraEstorno` on the first linked `cash_conta_corrente`. For type "D" it calls `GerenciadorCaixaDiario.GeraEstorno` on the first `cash_caixa_diario`. For type "H" it marks the own cheque as cancelled. Any payment with `cash_conta_cliente` entries gets a cloned credit that reverses the first debit. Because the collection keeps growing for the life of the window, every earlier deletion is processed again on each new one, and its first linked entry gets one more reversal. The existing comment says this outright, so it is the defect, not a design choice.

The fix is to process only the item being deleted. I still want `PagamentosARemover` to record everything removed, since the field is public and other code probably reads it. I'll build a local list holding just the current payment and point every loop and `Any` check at that list instead. Narrowing the scope this way keeps the per-type logic and the existing `Where` filters exactly as they are, which keeps the change small. One alternative is to drop the loops and branch on the single payment's type. Another is to skip payments already handled using some flag. Both would rewrite more code than needed, and a flag would add state that can drift. The field's doc comment must also change to say that each deletion processes only the payment being deleted.

Edge cases: a single payment can match several blocks, for instance type "C" and also having `cash_conta_cliente` rows. That still works, because each block filters the one-element list on its own. Payments with no linked rows are skipped by the existing `Any()` guards. Setting `stat_cancelado` on the cheque was idempotent anyway, so it only stops being repeated.

The second problem is in the proceed handler. Its catch block calls `ExcecaoValrazo.mostrarMensagem` with "Falha ao PROSSEGUIR PAGAMENTO." and then falls through to `Close()`. The user sees the error, but the window vanishes along with their selections. Returning from the catch block keeps the window open, and the comment above `Close()` needs updating to match. I should check that nothing after the try/catch besides `Close()` needs to run on failure. From this method it looks like `Close()` is the only thing there.

A test should delete two payments of type "C" in sequence and assert that the first payment's conta corrente entry is reversed exactly once. It should do the same for a "D" payment and the caixa diário, and for a payment with supplier-account entries, checking that only one reversing credit exists. `PagamentosARemover` should still contain both payments. A second test should force an exception while proceeding and assert that the window is not closed.